When a non-A, unpaired aux bus is selected on this page, the selection jumps to the wrong entry. It should land on the A entry of the same bus. Right now users end up on an unrelated source, and every later step of the update then works on that wrong selection.

Right now, when the selected model's AuxBusType is not "A" and IsAuxPair is false, the code computes SelectedAuxBusSource as (x * 2) + (x - 3), which equals 3x − 3. The problem is that x is taken from AuxBusSrcIndex. That formula only makes sense for a 1-based bus ID, where each bus spans three entries and the A entry of bus n sits at 3 × (n − 1). Feeding it the source index instead gives the wrong entry, and because later update steps read this new selection, the error spreads. The fix is to read AuxBusID and keep the arithmetic as it is. Bus 2 then gives 3, which is the start of entries 3 to 5. I also update the comment to describe the mapping instead of the old index examples.

The same calculation also exists in a SourceOps view model, so I make the matching change there to keep both paths consistent. A test should check that a B-type, unpaired entry on bus 2 selects index 3, and that bus 1 selects 0. It should also check that the selection is untouched for type "A" buses and for paired buses.